The C++ symbol built for each kinetic function definition keeps the raw plant namespace and a literal ".." separator. Every other C++ name uses "__" instead, so these symbols don't match and aren't valid identifiers. They should follow the same naming convention as the rest.

Right now the getter for _functionDefinitions sets each entry's CPPSymbol by joining four parts: the namespace from the plant's first process unit (or an empty string when there is none), CPPName, a literal "..", and FunctionName. The namespace is used as-is, so any ".." it contains stays in the symbol, and the separator before FunctionName adds another one. The result can't be a C++ identifier. It also differs from the other C++ names, which convert ".." to "__".

The fix is to run the namespace through Common.StringToCPP, which probably handles that conversion for other names. I'll also write the separator as "__" directly, since it's a constant and doesn't need converting. I won't pass the whole joined string through StringToCPP, because that could change CPPName or the function name in ways I haven't checked. An empty namespace should still give a symbol that starts at CPPName, which assumes StringToCPP returns "" for "". I still need to look at whatever reads CPPSymbol and depends on the old ".." form.

A test should build the symbol with a dotted namespace and with no units, and check that it contains no "..".